In the property grid, a newly created "from" or "to" date range should start out unset, with an empty date that shows as blank text, instead of carrying some preset value. The grid should also still expand a range into its sub-properties while letting users type the range directly as text. Today a blank range cannot be told apart from a deliberately chosen one.

RangeFrom and RangeTo each shadow one bound only to give the designer a different default. They declare no constructor of their own, so a new instance gets whatever Range's parameterless path sets up. That probably isn't the empty date, and I still need to check it. I'll give each subclass a public Sub New that passes Nothing to MyBase.New. For a Date that means the empty date, so ToString comes out "". This matches how the calendar treats the empty date elsewhere: setting it writes an empty text. Doing it in each subclass, rather than changing Range itself, leaves Range's existing constructors and callers alone.

For the grid I want one Friend converter, ConvertDate, that inherits ExpandableObjectConverter. Its CanConvertFrom returns True for String and hands every other type to the base. ConvertDateFrom, and probably its "to" counterpart, can then inherit the string acceptance and only supply the parsing, which avoids duplicating it in each one. Those classes still need a look to confirm they derive from ConvertDate. Tests should pin down two things: a new RangeFrom or RangeTo gives "" from ToString, and the converter reports String as convertible while still deferring other types.